The smelter's "Ready in" hover timer is wrong while an ore is smelting. It does not count down. It shows the full time for every queued ore and ignores how far the current ore has already got. The timer should shrink as smelting goes on, so players can rely on it.

For a Smelter that is not asked about fuel, the time left is computed as the queued count from ZDOVars.s_queued times m_secPerProduct. Nothing in that formula depends on elapsed time. With two ores queued the hover reads a fixed total and stays there until an ore finishes, at which point it drops by a whole step. The smelter probably keeps the progress of the ore in work in the ZDO as s_bakeTimer, a float in seconds. Subtracting it from the queued total gives a value that moves smoothly. I prefer this to tracking elapsed time myself, because it reads the same state the station uses. The fuel branch stays as it is.

One edge case still needs a look: the ore in work may already have left the queue. If so, the subtraction would undercount. The test should pin that down. It sets up a smelter with two fuel and two ore, expects "Ready in 1:00" at the start, and expects "Ready in 0:48" after waiting 12 seconds. That checks both the starting total and the countdown.